When a shield enemy is switched off in the middle of a volley and switched back on, it stops firing at the player for good. Its coroutines stop with it, and some of its state stays stale. A re-enabled shield enemy should take aim and fire again as if freshly activated. Without that, pooled or toggled enemies end up harmless.

On disable, BaseShieldEnemy already clears ie_returning, ie_tracking and ie_firing, because those coroutines die with the object. CanTurn and Aggro are not cleared. If the object is switched off mid-volley, the flags it set while firing probably survive: turning stays blocked and it stays aggroed. After re-enabling, Update's logic then never starts a new volley. So the disable path should also put CanTurn back to true and Aggro back to false. I'll do that rather than trying to resume the interrupted coroutines. Update also dereferences TargetTransform.transform, and it reads StrafeMan_Controller.playerComponent without a null check. I'll guard both, so a missing player returns early instead of throwing. The return-to-rest coroutine should rotate toward defaultRot, not toward the target direction.

The test spawns a player and instantiates the shield enemy. It runs frames until a ShieldEnemyRound appears, then disables the enemy and destroys the live rounds. After a few frames it re-enables the enemy. It must then see at least one round within 600 frames.